When a player's shot hits a target, the hit sound is cut off or never heard, because the shot is removed in the same frame. The spark effect is also broken. The spawned copy is never switched on or off. Emission is toggled on the shared prefab instead, and because the shot dies before the short wait ends, the prefab is left emitting. I want every hit to play its full sound and show a brief burst of sparks on the spawned copy that then stops. The prefab itself should never be changed.

Today each tag branch in `OnTriggerEnter` does the same four things. It starts `PlayHitEffect` on the shot itself, tells the struck object to self-destruct, reports `trackHits` to the GameManager, then calls `Destroy(this.gameObject)` followed by `audio.PlayOneShot(...)`. The comment says the sound still reaches the shot's AudioSource because destruction is deferred. That is true for the call, but the AudioSource is destroyed with the shot at the end of the frame, so the clip is cut off almost immediately.

`PlayHitEffect` has two faults. It instantiates `hitEffect` but throws the copy away, then sets `this.hitEffect.particleEmitter.emit` on the prefab reference. The coroutine runs on the shot, and a coroutine stops when its MonoBehaviour is destroyed. So the `yield` of 0.15 s never returns, `emit = false` never runs, and the prefab is left emitting. Any later spawn of that prefab inherits the state.

For sound, I am switching every branch to `AudioSource.PlayClipAtPoint(clip, transform.position)`. Reading `transform.position` after `Destroy` is fine because destruction is deferred. I considered keeping the shot alive until the clip ends by hiding it and delaying `Destroy`. That would leave a live collider and script around that could trigger further hits, and it would need timing code in ten branches. One catch is that `PlayClipAtPoint` builds its own temporary source, so any volume, pitch or spatial settings on the shot's AudioSource no longer apply. That is probably acceptable, but it is worth a listen.

For the effect, the coroutine has to live somewhere that outlasts the shot. Every branch already fetches `this.GameManager.gameObject.GetComponent(GameManagerName)` for `trackHits`, so I start the coroutine on that component, cast to MonoBehaviour. Inside, I keep the result of `Instantiate` as a `ParticleEmitter` and toggle `emit` on that copy only. The cast assumes `hitEffect` is typed as a ParticleEmitter. The test accesses `hitEffect.emit` directly, which suggests it is, but I should confirm the field's declared type.

On edge cases: if the GameManager lacks that component, the cast yields null and `StartCoroutine` throws. The existing `trackHits` call already depends on it being there, so this adds no new failure mode. If a shot enters two triggers in one frame, each hit spawns and manages its own copy independently, which is fine. Because the coroutine now runs on the GameManager, it keeps running across the shot's destruction and will switch the copy off. It should also cope with the copy being destroyed by other means, but a destroyed emitter would throw on the final assignment, so that needs a look if the effect prefab self-destructs quickly.

The same destroy-then-`PlayOneShot` pattern appears in the enemy bullet, rocket, crystal and the other enemy scripts, so they get the same `PlayClipAtPoint` change. The crystal also has its own fixes alongside. The test for the asteroid-splitting job should pin three things. The spawned `HitEffect(Clone)` emits right after the hit. The prefab referenced by the player's bullet does not emit. After running the engine forward, the clone's `emit` is false. No engine errors should be logged.